The board view crashes with null reference errors during combo handling and swap animations. This happens when a combo position has no slot view, or when the swap sequence is started without a completion callback. A missing slot should be skipped, not abort the whole combo pass. Score marks should count only slots that exist, and swaps should run fine without a callback.

Right now the swap sequence's final AppendCallback calls callback(p1, p2) with no check, so a caller passing null gets an exception at the end of the tween. In the combo passes, GetSlotView can evidently return null, and several places dereference the result blindly. Assigning specialValueCreated on the origin slot does this. So does flagging isExtraMove on each combo position and adding to originSlot.scoreMarkOnExplode. The score lambda is subtly wrong too: its condition is targetSlot != null && not Double. When targetSlot is null the condition is false, so it falls into the else branch and evaluates targetSlot.Slot.score*2, which throws on exactly the case the check seemed meant to cover.

I'll guard each access where it happens rather than filtering positions up front, because every pass fetches slots individually by position. For the extra-move loop I'll store the lookup in a local, probably the existing slot variable, though its declaration and type still need a check. Then I'll set the flag only when it's non-null. The score sum returns 0 for a missing slot, so missing positions contribute nothing, and the Double check then only runs on real slots. The whole accumulation is skipped if originSlot itself is null. cellView is still dereferenced unguarded, which I should look at separately. Tests should cover a swap with a null callback, a combo whose origin has no slot view, and a combo with a missing position, checking that the score equals the sum over the present slots only.